Several places in the shipping and profile code wrap values in casts that do nothing. Mail service and service option values are cast to the enum types they already have. An ounces value is cast to double when it is already a double. Proxy objects are cast to the interfaces they already implement. This clutter makes the code harder to read and hides what each line actually stores. I want these redundant conversions cleaned up across the project. Behaviour must stay exactly the same: every profile field that remembers a mail class or tracking option must keep holding the same enum-name string.

When the user confirms a selection, this code reads `selectedMC.MailService` and `selectedTR.ServiceOption`. It casts each one to `TalleRel.Common.MailService` or `TalleRel.Common.ServiceOption` and then calls `ToString()`. The result goes into the matching profile slot: `LastIntlMailClass`, `LastInternationalConsolidatorMailClass`, `LastConsolidatorMailClass` or `LastDomesticMailClass`, plus `MailClass`. For tracking, it goes into `LastIntlTracking` or `LastDomesticTracking`, plus `Tracking`. The same cast-then-`ToString()` expression appears in every one of these branches, which makes a simple bookkeeping block look more complicated than it is.

My understanding is that the `MailService` and `ServiceOption` members on these option classes already have those enum types. If so, each cast is an identity conversion and can simply go. The one thing I have to confirm first is the declared type of each property. If either turned out to be an int or another type, dropping the cast would change `ToString()` from the enum name to a number. That would quietly corrupt the stored profile strings and break later comparisons against them. So I will check the declarations rather than rely on the casts being there.

I am keeping the edit strictly mechanical. The branch conditions, which slot gets written in each case, and the consolidator-mode checks all stay exactly as they are. Restructuring the branches or adding a helper for the repeated `ToString()` would mix a behaviour review into a cleanup, and that is not what this task is about. Other files have the same noise and get the same treatment. One compares `AutoReplyLabelMailClass` against enum constants cast to their own type. One formats `ounces`, already a double, with `"f1"`. One assigns a `NetworkCredential` and a `WebProxy` through casts to `ICredentials` and `IWebProxy`. In each case the target type already matches, so nothing changes at runtime.

A test should pin down the stored strings. Selecting a domestic mail class should record that class's enum name in `LastDomesticMailClass` and `MailClass`, the same as it does today. With a domestic consolidator present and consolidator label mode on, it should record it in `LastConsolidatorMailClass` instead. A tracking selection should land as the enum name in the domestic or international tracking slot, depending on `International`, and in `Tracking`. Beyond that, a clean compile with no new warnings is the main evidence that these were identity casts.